The list-creation method builds its own text-file path from the directory and `Name`, separately from the class's `FilePath`. If the two ever differ, a new list is created in one place and read or written in another. Creation should use the same path as everything else.

Right now the create method combines `directoryPath` with `Name + ".txt"` into a local `filePath`, then calls `File.Create(filePath).Close()`. The class already exposes `FilePath`. That is two sources of truth for one file. I'll drop the local and pass `FilePath` to `File.Create`. I still need to confirm that `FilePath` resolves to the same folder `directoryPath` points at. If it doesn't, `Directory.CreateDirectory(directoryPath)` could prepare a different folder from the one the file lands in, and creation would fail or write somewhere unexpected. No other code file changes with this, so the property has to already exist.

While I'm in the file, the loading method assigns the deserialized list to a local only to return it. I'll return `JsonSerializer.Deserialize<List<Dictionary>>(json, options)` directly. That path behaves the same as before, including what it returns for a file containing only null. A test should create a list by name and assert the empty file exists exactly at `FilePath`. It should also cover creating a list under an existing name, which truncates the file.